Card rarity tiers are written as bare numbers all over the card and battle code. "4 and above" means orange, and some places test "== 3" or "> 3" for the tier below. In the battle targeting logic for the all-orange and all-non-orange monster target types, a reader has to trust comments to know what 4 means, and changing the tier boundary means hunting down every literal. These checks should use named rarity tiers, consistently across battle targeting, deck limits, and card visuals, with exactly the same behaviour for every rarity value.

In BattleMain, three places decide whether a monster counts as orange. The first is the loop that sets bIsHave when any monster on the field is a valid target. The second is the per-monster filter that skips monsters with `continue`. The third is the switch that checks a single targetMoster. All three compare `m_cardInfo.nRare` against the literal 4. CARD_TARGET_TYPE_ALL_ORANGE_MON uses `>= 4`, and CARD_TARGET_TYPE_ALL_UNORANGE_MON uses the complementary `< 4`. The comment above the first check exists only to explain what 4 means, which shows the number does not speak for itself.

The same threshold is repeated elsewhere. CardMonsterDataVo picks its frame set with it. BaseCard's case 5 uses it to set bRightCard. BaseArrayCard uses it for the rare flower. CardInfo uses it for nMaxNum and for the name-plate and cost-plate paths. CardInfo also uses `nRare == 3` and `nRare > 3` for the purple name plate and for the skill and YellowRed frames. If only BattleMain changes, the "what is orange" rule is still scattered, so I am replacing all of these together. Each becomes a comparison against the named tiers GameDefine.RARE.RARE_ORANGE and RARE_PURPLE, cast to int because nRare is an int. These members must hold 4 and 3; I need to check the enum and add or fix them if they don't.

I considered a single helper such as an IsOrange check on the card info. The threshold would then live in one function. But some sites use `>=`, some `<`, some `==` against purple, and some `> 3`. Folding them all into helpers risks subtly changing a boundary. Keeping each comparison in place with its original operator, and only naming the constant, makes the edit mechanical and easy to verify against the old behaviour.

Boundaries need care. `> 3` and `>= 4` are equivalent for integers. I will write those sites as `> RARE_PURPLE` so the operator stays the same and only the literal becomes a name. The orange and non-orange checks must stay exact complements, `>=` and `<` on the same constant, so no rarity falls into both target types or into neither. Everything that currently behaves as orange at 4 and above must still do so, including rarities above 4. The name-plate path still selects 1 only for exactly purple, not for orange, because the orange case is caught earlier by the special-card branch.

Tests should pin down rarities 3 and 4, plus one above 4 if the data allows it. For each, they should check that the all-orange target type accepts the monster in all three battle code paths and the all-non-orange type rejects it, and the reverse. On the card side, a rarity 3 card should keep nMaxNum of 2 and a rarity 4 card should get the single-copy limit. The frame, name-plate and cost-plate paths should be compared against the paths produced before the change.